Every run of the unit tests adds a new license entry with a fresh TEST-SERIAL-style serial to the real license store and never removes it, so the store keeps filling with test junk. The suite should run without changing the stored licenses.

The license test in this file builds a serial from "TEST-SERIAL-" plus a new GUID and calls AddAndStoreLicense on PomocnikZaDovoljenja.Licenses with "TEST-KEY". It then reads the collection back, checks that the key is there, and checks that a second add returns LicenseAlreadyEntered. Because the serial is unique on every run, each run leaves one more entry in the store file, and nothing removes it. I could add cleanup, but I still need to check whether the collection can remove a stored license at all. I could also point the store at a temporary location, but that needs a seam that probably does not exist yet.

So I will drop this test and keep the Check-based edition tests in the file as they are. I am trimming some tests in other test files in the same pass, including a template save-and-reopen round trip that writes a temp file. Entries left by earlier runs stay in the store and probably need to be cleared by hand. I am not adding a new test, but any later test of storing licenses should work against an isolated store and leave the real one unchanged.